Several small defects show up in the generated query-building code for the membership data service when it is used from concurrent requests and with mixed-case sort tokens. A sort direction written as "ASC" is treated as descending. The shared filter and predicate caches can be read and modified at the same time by different threads. Resetting the global filter to null leaves stale cached predicates that still carry the old built-in filter. Queries on EventCalendarShareCircle can throw when no secondary sorter node comes back. All four should behave correctly and predictably.

In the sorter-parsing loop the guard already compares `sorters[i].TkName.ToLower()` against "asc" or "desc". The ternary that picks `st.CurrDir`, though, compares the raw `TkName` with "asc". An upper- or mixed-case "ASC" passes the guard, fails the ternary, and takes `st.Directions[1]`, so it sorts descending. The fix is to lower-case the token in the ternary too, which makes the two checks agree.

`SeqFilters` and `Predicates` are dictionaries used as caches. Each is read with `TryGetValue` and filled or cleared when that read misses or the cache is refreshed. Nothing guards this, so two requests can interleave a lookup with an insert, a `Clear`, or `Remove`. I want each check-then-fill sequence to run atomically. The simplest way that fits the code is to lock on the dictionary object itself around the whole if-block in the `SeqFilters` lookup/rebuild, in the `Predicates` lookup/rebuild and in `InitGlobalFilter`, and around the `Remove` call in `RemoveFilter`. A separate lock object would also work. Locking the collection keeps the change local and matches the existing per-cache layout. One caveat: `InitGlobalFilter` locks `Predicates` and then tests it for null, so it assumes the static field is always initialised. I should confirm that, because a null there would now throw at the lock.

The null branch of `InitGlobalFilter` currently clears only `BuildinFilter` and `BuildinFilter0`. The comment in the other branch says cached local filters have the old built-in filter folded into them. So clearing with null leaves cached predicates that still apply a filter that no longer exists. I'll clear `Predicates` in the null branch as well and reword the comment to match. This costs some cache rebuilds after a reset, but correctness matters more.

In the two EventCalendarShareCircle query paths, `Sorter.Node.Append` returns `ns` through an out parameter. The code checks only `suc` and then reads `ns.CurrThenBy`. If `Append` succeeds but hands back a null node, as it probably does for a last or lone sorter, that read throws. I'll add an `ns != null` check in front. Other entity types probably follow the same pattern and may need the same guard, but only these two sites are in scope for now.

Tests should cover these behaviours:
- "ASC", "Asc" and "asc" all select the ascending direction, and "DESC" selects descending.
- After `InitGlobalFilter(null)`, a previously cached predicate is rebuilt rather than reused.
- An EventCalendarShareCircle query with a single sorter and no then-by does not throw.
- Many threads hammering predicate creation, `RemoveFilter` and `InitGlobalFilter` at once neither corrupt the dictionaries nor throw.